The view models reach into the REST client by downcasting App.RestClient to LorvevoRestClient every time they call GetUserInfo, read EnvPrefix, and so on. This repeated casting is noisy and tightly couples the UI to the concrete client. Calls should work directly on App.RestClient with no cast.

In this view model, the user-info load casts App.RestClient to LorvevoRestClient before calling GetUserInfo(ct). The folders-link handler does the same cast to build the private photospace URL from EnvPrefix and SpaceName. The cast is only needed because App.RestClient is probably typed as something that does not expose these members. So every call site pays for it with a cast that could fail at runtime if the client were ever a different type. The cleaner fix is to make App.RestClient itself expose GetUserInfo, EnvPrefix, and the rest, either by typing it as the concrete client or by widening its declared type. I still need to confirm how it is declared. After that, the casts can simply go away.

This is a mechanical sweep, so every other view model that casts has to be updated too. That covers the account, login, register, and folder/album pickers, where Login, RegisterUser, GetSubscription, GetStorage, GetFolders, GetLastAlbums, CreateAlbum, and CreateFolder are called, plus the other place that builds the folders link. None of the behaviour should change. Cancellation checks and the URLs built should be exactly the same as before. A build that compiles without casts, plus a quick check that the generated folders URL still contains EnvPrefix and the session id, should be enough.